The generate test only checks that all seven numbers appear somewhere across the rounds. A generator that never changes a position, or that always draws a position from a narrow set, still passes. The test should confirm that each of the seven positions in the melody can take every value from 1 to 7.

Right now GenerateShowsNumbersOneToSevenWithTheirLetters clicks Button1 20 times. Each round it checks the format and the letter mapping, then pours every drawn number into a single HashSet. At the end it asserts that set holds 7 values. That is a weak check on randomness. Output of "1 2 3 4 5 6 7" every round would fill the set, so would any fixed permutation, so would position-specific bias. The thing I care about, that each slot is drawn independently over the full range, goes untested.

I'll keep one set per position, seven sets, and assert with Assert.All that every set reaches 7. That takes many more rounds to fill reliably, since each slot must hit all seven values, so I'm raising the loop from 20 to 100 rounds. To keep the runtime sensible I'm cutting the sleep between clicks from 20 ms to 2 ms. The sleep probably exists because the generator is seeded from the clock, so that seeding is still worth checking. The format and letter assertions stay as they are.